ScrollItem clutters several small methods with throwaway locals that use the member-style "m" prefix. Examples are GetOffsetPos, GetCollisionPos and the two places that fire OnMoving. They read as if they were fields. The code should return or pass values directly, with no change in behavior, so it reads cleanly.

GetOffsetPos builds a local named mOffsetPos set to Vector3.zero and returns it. GetCollisionPos does the same with mCollisionPos, holding mIcon.gameObject.transform.position. In two separate handlers, a local mCollisionPos is filled from GetCollisionPos() and then passed straight into OnMoving(this, mCollisionPos, sender). None of these locals is reused or changed. The "m" prefix looks like the class's field convention, so a reader could think state is being stored when it is not. I plan to inline each one: return the expression directly, and call GetCollisionPos() in the OnMoving argument list.

I considered keeping the locals and only renaming them. That still leaves single-use temporaries, so inlining is simpler. Behavior stays the same. GetCollisionPos is still called only when OnMoving is non-null, the order of evaluation is unchanged, and the Vector3 values are identical. The null check on OnMoving stays as it is. No callers need to change, and any existing test of the OnMoving arguments should pass unchanged.